The PowerSchool import builds a wrong and duplicated location tree. Each imported school gets a brand-new country and a brand-new state, and the state is named after the school's city rather than its state or province. A teacher at Roosevelt Elementary ends up under "USA/Shelbyville/…" instead of "USA/IL/…". Schools in the same state should hang under one shared state, and that state should sit under the existing country. Separately, nested conversion of imported objects mangles plain int and date properties, so values like grade level and entry date are lost.

Right now, for every school, the importer constructs a country VNLocation and calls Add on it unconditionally, then does the same for a state location whose ShortName is school.addresses.physical.city. Two problems follow. Every school produces its own "USA" country node, and the state level carries the city name. The existing PowerSchool test even asserts the wrong path, "USA/Shelbyville/Roosevelt Elementary", so that expectation has to change to "USA/IL/Roosevelt Elementary". I also want that test to assert there is exactly one location with ShortName "USA".

The fix is to use state_province for the state's ShortName and, before adding either the country or the state, look for an existing one with _session.Locations.FindMatchOrCreateInLevel, with creation turned off. The state lookup is scoped to the country as parent. I prefer this over caching IDs inside the import loop, because a lookup also reuses locations that were already in the store before this run. In the test fixture, the existing country location probably has ID 10, which is why the new test expects the IL state's ParentID to be 10. For the shared-state test, I rename "Lincoln High" to "Lincoln Middle" in the fixture data, which should leave two schools in IL. The test then checks that the single IL location has exactly two children.

The converter walks into every non-string property when ConvertPropertiesInLowerLevels is set. That includes int and DateTime, so grade_level and entry_date never get a column of their own. Excluding value types from the descent fixes this while keeping anonymous and class-typed members like name.first_name nested. The test should pin all three at once: "Emma" under "name.first_name", "10" under "grade_level", and the entry date as its short date string.

Alongside this, the callers should stop ignoring ConvertAll's result and log "Something wrong with import" when it fails. A test should confirm that a failed conversion leaves the user records unchanged. The extension check in GetSrcData should ignore case. The HttpClient instances and the Excel stream and reader should be disposed.